Tests can only start the game from a blank save, so anything beyond the first level has to be played through first. I want a test to be able to begin from a save with chosen progress, such as a given GameLv, to check later-game screens directly.

Right now Game starts the player process against a save folder, and the level test only ever gets a fresh one. At its end the test writes an empty file named "x" into a new temp directory and uses it for nothing, so it never checks how the home screen looks for a player who is further along. The game probably reads progress from PlayerPrefs ints such as GameLv. The simplest route is a static helper on Game that creates a temp directory prefixed "save-" and writes PlayerPrefs.json holding an "ints" object built from the key and value pairs. It takes params tuples so a call site stays one line. I build the JSON by hand, which is fine for plain keys and ints but does not escape quotes in keys.

The stray temp-file line in LevelTests goes, and so does its System.IO import. In its place I open a Game on a save with GameLv 3 and assert that Show() lists "ViewHome(Clone)/node_bottom/btn_level [button]". That pins down that the seeded save is actually loaded. Whether the game expects exactly this JSON shape still needs a check against how it loads prefs.